UIManager keeps a list of open views that nothing seems to read, and the UI code quietly skips work when there is no EventSystem, which could hide a broken scene. Drop the unused bookkeeping and let a missing EventSystem surface as an error.

Today AddView appends a view to the private views list if it isn't already there, and CloseView and RemoveView take it back out. I believe nothing reads that list, but I still need to check the rest of the project for readers before I empty those three methods. I'll keep the methods themselves, because callers probably still use them. IsPointerOverUI returns false when EventSystem.current is null, and SetUITouch in the controller skips its work in the same case. Every scene should have an EventSystem, so these guards only hide a set-up fault. I'll remove both guards so the fault throws.

The age-gate test currently calls PurchaseView.IsAdultYear directly with a fixed year of 2026. I'll change it to open the purchase view from BtnPurchase and type each year into the gate. The years are empty, "19x0", now minus 17 and now minus 18, and the test asserts that Shop becomes active only for the last one.